Several single-statement `if` bodies in `ManagedJobRules` are written without braces. One sits on the same line as its condition, and others are indented under the condition. This breaks the project's brace style. It makes the validation rules easy to misread and risky to extend. The code should use consistent braced blocks, and the behaviour and messages must not change.

`ManagedJobRules` has four places where an `if` guards a single statement with no braces. In the secret-id collection, the `job.OneC is { } onec` check puts `ids.AddRange(...)` on the same line. In `Problem(BackupJob)`, the empty-`Id` and `!ManagedByHub` checks each return a message from an indented unbraced line. In `Problem(IReadOnlyList<BackupJob>)`, the `jobs.Count > MaxJobs` check returns a message from an indented unbraced line. None of this is a bug today. The risk is that anyone who adds a second statement, for example logging before a return, can silently take it outside the condition. The style also probably differs from the rest of the codebase and may trip an analyzer rule on required braces.

I'll wrap each body in braces and leave the conditions, the order of checks and the message strings exactly as they are. I won't reshape the logic, for instance into guard expressions or a switch, because that would mix a refactor into a style fix. Existing tests on these messages should pass unchanged. A quick test that a duplicated `Id` and an over-`MaxJobs` list still return their messages is enough. Other files that use the same unbraced style still need a look.